When commands are piped into the text-mode runner, each input line is followed by an extra frame, even after `wait`, which has already stepped its own frames, and even after blank lines, comments or unknown commands. Scripted runs therefore drift by stray frames and are hard to reason about. Only real input should advance the game by one frame. Separately, the rail announcer only reports ordinary corners ahead. It says nothing about broken link pieces, the traps beside the rail that make the train fall if the player turns onto them. A player needs to hear those, with a clear warning not to turn.

In the main loop, once a line has been read, the code calls `run` with the trimmed command whenever there is input, then calls `frame()` unconditionally. So a piped `wait 1` steps its own rounded count of frames and then one more. A comment, an empty line or an unknown command also costs a frame. In real-time mode that extra frame is the normal tick, because the loop runs continuously whether or not input arrives. In piped mode it is pure drift.

My fix is to make `run` report whether it handled input that a frame must follow. Empty lines, `#` comments, `wait` and unknown commands return false, and every recognized action falls through to return true. The loop then skips `frame()` with `continue` only when there was input, `run` returned false, and `_realTime` is off. I considered special-casing `wait` in the loop by looking at the command text. That would duplicate the parsing and miss comments and unknown words. Letting `run` decide keeps each case next to its handling. I still need to check that every other branch in the switch really wants a following frame and doesn't return early in some way that the new return value would misreport. `quit` is one to look at.

For the rail, `showCorner` matches sprite names against `^rail_[a-z]+_(lu|ru|ul|ur)$`, so a link piece named with `link_` before the direction never matches. I'll add an optional `(link_)?` group, read the direction from group 2, and branch on whether group 1 succeeded. A broken link prints "[rail] broken link ahead: <way> (do not turn)", and a corner keeps its existing message. The direction-to-way mapping stays the same, but the turn text means nothing for a trap, so I leave it out there. Deduplication through `_cornersShown` uses the full sprite name plus position, so a link and a corner at the same spot still get separate announcements. The 1.3-block distance check applies to both.

Tests should pin down that a piped script of `wait` for a known duration advances exactly the rounded frame count and no more. Comments and blank lines should advance nothing. A normal action should advance exactly one frame. In real-time mode the loop should keep ticking as before. For the rail, a scene with a `rail_x_link_lu` style sprite within range should print the broken-link line once, and ordinary corners should keep their old wording.